Across the web project, the Razor page code-behind files declare using directives they never use. There are unused namespace imports, static imports and aliases, some pointing at packages the pages do not need. Trim these so the files are easier to read, compile without unnecessary dependencies, and give clean analyzer output. Behaviour must not change.

In this page model, the Microsoft.EntityFrameworkCore import and the static import of LordeFen.Core.Master.Enums look like leftovers, probably because the page talks to the database through Microsoft.Data.SqlClient and the project's own helpers. The same kind of leftover appears across many pages. These include aliases like MasterConstants, TransactionConstants and mr, static imports of various Enums and Constants classes, and packages like Microsoft.Reporting.NETCore, SpaServices, NSwag and iTextSharp. I'm only changing imports, never editing members, so the compiler tells me straight away if something was still in use.

The risky part is static imports and aliases. A bare enum member or constant can resolve only through one of them, so each one needs a build check before it goes. Some files may need something added rather than removed. Several pages need using LordeFen.Core added. BaseFrameworkBE turns from a static import into a namespace import, which needs a look. The test is a clean build with no new warnings, plus a quick smoke run of the affected pages.